The race-time line on the summary screen always shows the same numbers, a base of 2000 plus 53, whatever the player actually did. A fast race and a slow race look identical, and the summary total does not match the score the race produced. The summary should show the player's real race-time base score and bonus. When the player was slower than the level's time, the bonus should show as a deduction (for example "2000 - 60") instead of an addition, and the total should reflect it.

The summary currently reads the player's best time from the config and formats it for display. The race-time animation, though, is started with hard-coded values: 53 as the amount added and 2000 as the base. The only thing the config passes through for that line is the time itself. The race probably already works out a real base and bonus, so the fix is to carry those into the summary config rather than recompute them on the summary side. I'll add a base score and a signed bonus to the config, clear both in its reset, and give the summary information manager a setter the race code calls at finish. That race-side caller still needs a look.

Storing the bonus as a signed number keeps one source of truth. The summary passes the absolute value to SetParametersAndStart and uses the sign to choose between adding and subtracting. The existing boolean parameter already takes true for the "+" case, so the sign maps onto it. A bonus of exactly zero should count as non-negative and show "+".

The summary test has to set both new fields in the config and expect the configured values instead of the fixed ones: " 01.15: 2000 + 58", with a total that includes 2058. It should then rerun the scene with a 130-second time and a bonus of -60. That run should show " 02.10: 2000 - 60" and a total that uses 1940, which checks both the subtraction display and the total arithmetic.